Outputs in the broadcast server cannot fetch prerecorded sounds today. The output host is given no way to request or retrieve them, so only speech synthesis works. The sound cache only lists the files it finds. Outputs should be able to ask for a sound by its prompt key, such as "sys.l.ja.gate", and get WAV bytes in the sample rate and channel count they need. Missing or unreadable sounds should return nothing instead of failing.

Right now SoundCacheServer keeps a flat string array of file paths, built lazily by Refresh and rebuilt every minute, and GetFiles just returns it. The broadcast server creates OutputHostProxy with null for both the request and the get delegates, because nothing can serve sounds. I'll change the cache to build a map keyed the way the prompt selector names prompts. The key is the path relative to the sound folder, with the separators turned into "." and the extension dropped, and it should match without regard to case. GetFiles returns the map's values. RequestSound and GetSound then look a key up, convert the file to 16-bit PCM at the requested rate and channels with NAudio, and cache the bytes under key|rate|channel. The minute refresh should throw those converted bytes away too. I'll guard the maps with a lock, but do the conversion outside it so one slow file doesn't block the others. Any exception during conversion is logged as a warning and returns null. A null key also returns null.

Once these exist, the broadcast server can pass _soundCache.RequestSound and _soundCache.GetSound into OutputHostProxy. The test should cover several things. An 8 kHz mono file in nested folders comes back as 16 kHz stereo, with its duration preserved within 90–110 ms. A non-sound file like note.txt cannot be requested. An unknown key gives null. A folder that does not exist is skipped, and GetFiles lists only the one WAV.